Several classes in Meldanix.Core name their legacy data base types with the partial prefix Data.Legacy. That prefix only resolves while nothing else named Data is closer in the namespace chain. The declarations should keep resolving to Meldanix.Data.Legacy wherever they are compiled, with no change in behaviour.

Today classes such as EditSession, EditSessionList, UserXEditSession, WopiSettings, ExternalSystem and the Records list types derive from Data.Legacy.DataObjectContainer or Data.Legacy.DataObjectList, and some implement Data.Legacy.IDataIndexed. Inside namespace Meldanix.Core, the compiler looks for that Data prefix in Meldanix.Core first and only then in Meldanix. For the Records types it also looks in Meldanix.Core.Records first. So if a Data namespace or type ever appears under Meldanix.Core, these base-type references silently bind to the wrong place or stop compiling. I spell out Meldanix.Data.Legacy in full at every such site, including the files not in view, which I still need to find by searching for the Data.Legacy prefix.

I could drop the prefix and rely on the using Meldanix.Data.Legacy directives some files already have. But EditSession also imports Meldanix.StateStore.Abstractions and Meldanix.ServiceModel, and short names such as DataObjectContainer could probably clash with types from those imports. Writing global:: would be the strictest form. The full name is enough and reads consistently. It would only break if something named Meldanix existed in Meldanix, Meldanix.Core or Meldanix.Core.Records, which seems unlikely.

Behaviour, inheritance and the generic arguments such as global::FenteLor.editsession stay the same. The check is that the solution builds and the existing tests for these containers and lists still pass.